The insert and update code in the category controller uses local variable names that mislead. One is called `categoryDataContractMax`, which suggests a maximum when it is just the row looked up by the new id. The loop variable is called `vieCategoryDataContract`, and the meaning of that prefix is unclear. The link, advertise, contact, photo and video controllers have the same problem. We want consistent, self-explanatory names across all of them, so the code reads plainly and reviewers aren't misled about what each value holds. Behaviour must not change.

In the insert path, the code adds `categoryRef` through `_categoryBo.Add`. It then fetches the matching contract with `GetCategoryDataContract().FirstOrDefault(o => o.Id == categoryRef.id)`. If that returns something, it sets `result` from its `Id` and writes one `CATEGORY_VALUE` per language entry. The update path updates the parent row and then builds a `CATEGORY_VALUE` per entry, which it passes to `_categoryValueBo.Update`. The logic is fine. The trouble is the names. `categoryDataContractMax` hints at a max-id query, but the lookup is an equality match on the inserted id. The `vie` prefix on the loop variable has no clear meaning.

I'll rename the looked-up row to `lastCategory`, meaning the row just inserted, and the loop variable to `value`. The photo and video controllers already use `value` for their loops, so this matches them. The sibling link, advertise and contact controllers get the same treatment (`lastLink`, `lastAdvertise`, `lastContact`), and photo and video move to `lastPhoto` and `lastVideo`. I'm deliberately not touching the lookup itself, for example by switching to a true max query or using `categoryRef.id` directly. That would change behaviour, and this is meant to be naming only.

`value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal local name here. I need to make sure that no other local in these methods is already named `value` or `lastCategory`. Every field mapping (`languagecode`, `name`, `tag`, `keyword`, `decription`) has to keep its source property. The null check and the `Convert.ToInt32` calls stay as they are. Existing tests for insert and update should pass unchanged. It's worth pinning down that an insert still returns the new id and writes one value row per language, and that a failed lookup still returns 0 with no value rows written.